DecriptString_suporte and getUsuarioByCpf answer any caller today. They never look at the client credentials in the SOAP header, while DecriptString does check them. Both methods should check credentials the same way. They should return "Credenciais não informadas." when no header is sent, and "Credenciais informadas não foram validadas." when the header does not validate. That keeps the service's methods consistent in how they treat callers.

Right now DecriptString_suporte takes the string, passes it to ECVMAXWS_UTIL.CRYPTO.Cryptography.Decrypt and returns the result. getUsuarioByCpf builds a SELSATOR.USUARIO.Usuario and returns getUsuarioByCPF for the given CPF. Neither method looks at _SoapHeader. The existing test expects DecriptString to return the two credential messages, so the class already has a pattern to follow. I reuse it rather than write a new helper. First check that _SoapHeader is not null. Then build a SELSATOR.SOLICITACAO_ACESSO.SoapHeader and call ValidarSoapHeader with the header and the request's UserAgent. Each check throws an Exception carrying the expected text. Both methods already catch exceptions and return ex.Message, so callers get the message as the result string instead of a fault.

DecriptString_suporte needs the SoapHeader attribute on "_SoapHeader" with InOut direction, or the header is never filled in. getUsuarioByCpf probably has that attribute already above the method, but I still need to confirm it. The validation reads HttpContext.Current.Request.UserAgent, so it depends on a live request context, and how the test harness handles that needs a look. The test should pin down that DecriptString_suporte returns "Credenciais não informadas." when no header is set, using the same setup as the DecriptString test. It would also help to cover an unknown token and getUsuarioByCpf.